The integration test for the online payment and refund flow fails because it checks for ERP traffic under the wrong mock name. Both the receipt sent to the ERP on a background thread and the refund-form update from `WebToErpRefund` now arrive at the ERP component-interface mock, and their paths begin with `/erpci/`. The test should wait for and assert against the traffic that actually reaches that mock. Without this it either times out or fails even though the code under test is working.

The test settles one voucher and leaves the other pending. It then waits up to 30 seconds for an ERP message containing the settled voucher id, and asserts that no message mentions the pending one. After that it sends two `WebToErpRefund` SOAP calls, one for a real student and one for "T0000000000", and checks for a request to `/erp/CI_AES_RFND_FORM_CMP_CI_V` carrying the student's EMPLID. All three checks read from `Received("erp")`. The ERP calls are component-interface endpoints, which the test environment probably exposes as a separate mock named "erpci" with its own path prefix, so the traffic never shows up under "erp".

The fix is to point all three checks at `Received("erpci")` and change the expected path to `/erpci/CI_AES_RFND_FORM_CMP_CI_V`. I won't loosen the checks to search every mock, or to match only on the path suffix. Naming the exact mock keeps the test tied to the right destination. I need to update all three checks together. If the `DoesNotContain` check stayed on "erp", it would pass no matter what, because nothing goes there, and it would stop guarding against the pending voucher being sent.

What the test should pin down: the settled voucher's receipt reaches the ERP CI mock, the pending one does not, and a successful refund posts the refund-form component to the CI path with the right EMPLID. Where the mock names are configured is worth a quick look, to confirm "erpci" is how the fixture registers it.